In RateNotifier, the stored dates are parsed into arrays named just `a` and `b`. Those names hide that the parts come from a month/day/year string. The arrays should get descriptive names so the parsing reads clearly, and behaviour must stay exactly as it is.

RateNotifier reads two dates stored as slash-separated strings. In one place it splits `date`, and in the other it splits the PlayerPrefs value "RateNotifier-DelayDate". Each time it builds a DateTime with index 2 as the year, index 0 as the month and index 1 as the day. The arrays holding the split pieces are called `a` and `b`. A reader has to work out the month/day/year ordering from the index arithmetic alone. I want to rename them to `dateParts` and `delayDateParts` so each one's source is obvious. That choice mirrors the variables they feed, `lastDate` and `delayDate`.

This is a rename only. The Split('/') calls, the int.Parse calls and the index order stay the same, so how malformed or empty strings are handled does not change either. Both arrays are local to their blocks, so nothing else in the file needs editing. A reasonable test stores a known "M/D/YYYY" string and checks that it gives the same year, month and day after the rename as before.